The client no longer compiles against the shared game-protocol enums. The suggested-users screen, the recommended-games cards, the buddies list, the invite cell and the tournament code all use enum member names that don't exist in the shared definitions. Examples are FaceBookFriend, SuggestedUser, SmartMatch, MATCH_OF_THE_DAY, PhantomUserType.FaceBook and TournamentType.DAILY. Every caller needs to use the names the protocol defines, so that client and server agree on suggested-user, phantom-user and tournament types. Behaviour should stay as it is now.

In SuggestedUsersViewModel, several places use names that no longer match the shared definitions. The invite branch checks SuggestedUserType.FaceBookFriend. The phantom-game request passes PhantomUserType.FaceBook. PromotedUsers filters on SuggestedUserType.SuggestedUser. The refresh coroutine calls UpdateSuggestedUsers() with no arguments, but the manager now probably takes a boolean. My guess is that it is a force flag, and I need to check what it means. A routine refresh triggered when NextRefresh has passed should not force, so I pass false.

I will map each old name to the shared member that plays the same role. FaceBookFriend becomes Facebook. The phantom type becomes PhantomUserType.Facebook, which is value 0. The other files need the same renaming. In RecommendedGamesCardViewModel, SmartMatch becomes Bot, Phantom becomes FacebookFriendsWithoutAccounts and Rival becomes Buddy. In InviteCellViewModel, SUPREME_BUDDIES becomes PromotedBuddy and BUDDY_SUGGESTIONS becomes Buddy. The tournament constants move to Daily and Premium.

I'll map PromotedUsers to Buddy. Its name sits close to PromotedBuddy, so that choice needs a look. I'm not adding aliases or a translation layer, because that would just keep two vocabularies alive.

Tests should pin a few things down. A Facebook-type user, or any user with an InviteToken, goes to InviteFriend. Phantom games are created with PhantomUserType.Facebook and StartContext.InviteFlow. PromotedUsers returns only the type it is meant to cover. The timer refresh calls the manager exactly once and then stops.